The attribute definition form's handling of the count kind has no test coverage. When someone opens the form for a count attribute and confirms with OK, two outcomes matter. A brand-new count attribute that has no kind yet (None) should come back set to the first kind offered, project structure, and not stay at None. A stored count that already uses the IO hardware structure kind, with project scope, should keep that kind. Without a test, a change to how the form first selects the kind could quietly break either case and leave attributes with a missing or wrong kind.

I am treating this as pinning down existing behaviour, not changing the form. The existing client tests already give me what I need. They load the kernel with ClientKernel.Load, open the main window with Open, and get services through ServiceLocator. IAttributeDefinitionFormController has OpenChangeAttributeInUseForm, which takes an AttributeDefinitionTypeDto and returns the resulting type. That lets me read SubtypeDto.CountType after the user confirms. The form is probably modal, so I register the OK click with Screens.WhenShown on AttributeDefinitionForm before opening it, using Click(f, "[ButtonOk]"), the same way the other tests drive dialogs.

I use two cases, and I wrap the shared setup in a small local function that takes a kind and a scope and returns the kind after OK. That keeps the two assertions easy to read and avoids repeating the dto construction. In the first case the kind is AttributeCountMainType.None and the scope is left at its default, which is what a fresh count attribute would carry. I expect ProjectStructure back, as the first kind the form offers. In the second case the kind is IOHardwareStructure and the scope is AttributeCountScope.Project. I expect IOHardwareStructure back unchanged. This guards against the form resetting a stored kind to its first entry. Between them, the two cases cover both ways the initial selection could go wrong: leaving None in place, or overwriting a real value. Other kinds and scopes would be worth adding only if that logic branches on them, which I should check before extending the test.

Only the test file needs to change. I add using directives for the DataTransferObjects namespace, for AttributeDefinitionTypeDto, and for the Interface.BusinessLayer.Enum namespace, for the count kind and scope enums. As the neighbouring tests do, the test closes the main window at the end so no form is left open for the next test.